The typed-dictionary serializer and the Hashtable serializer each carry their own copy of the entry wire format. That format is an Int32 count followed by each key and value packed as a Union. Reading also has to stop at a damaged pair and skip null keys, and that logic is duplicated too. Any fix or tweak has to be made twice and can drift. I want a single definition of the entry encoding that both serializers use, with the bytes they produce unchanged.

Right now the dictionary serializer writes a key-type byte and a value-type byte, then inlines the same loop the Hashtable serializer has. It writes dictionary.Count as Int32, runs each key/value pair through ValueSerializer.PackValues, and packs each Union into the buffer. Deserialization reads the two type bytes, builds a Dictionary<,> via Activator, and then repeats the Hashtable reader. It reads the count, unpacks two Unions per entry, breaks out on the first failed Unpack, and stores only when UnpackValues yields two values with a non-null key. Both copies also alias the buffer into a local (packBuffer/readBuffer) just to pass it by ref.

I'll move the entry loop into the Hashtable codec as internal WriteEntries and ReadEntries methods. Both take an mrs.Buffer and an IDictionary, so the Hashtable path and the generic Dictionary path share them. The type-byte header stays in the dictionary serializer because it belongs only to that format. Inside the helpers the buffer parameter itself can be passed by ref, which drops the alias locals. I should still confirm that Union.Pack/Unpack treat the ref argument the same way when it's a parameter, so reads advance the caller's buffer. After this the dictionary file no longer needs the mun.STREAM import.

Tests should round-trip a typed dictionary and a Hashtable and check byte-for-byte equality against output captured before the refactor. They should also check that truncated data still yields the entries read before the damaged one, and that null keys are still skipped.